When an item is picked through multi-select on a bill, the line sometimes comes in the item's base unit instead of its default unit (for example a sack of 10). The default unit should be used, as users expect.

Right now this lookup builds the SQL by pasting item_id, list[0] and list[2] into the text, with the unit defaults wrapped in N'…' literals. It sits inside a try whose catch swallows every exception and falls back to the unit with f_unit_rate=1. So anything that breaks the statement leaves the user in the base unit with no error. That could be a quote or odd characters in a default label, or an item_id that does not format cleanly. I will pass the values as parameters instead, @id, @d0 and @d2, through the pSelect overload that takes name/value pairs, and use the same form in the fallback query.

The sibling forms have the same query shape, some using list[1], and need the same treatment. When no row matches, Rows[0] still throws and the base-unit fallback stays. A test should give an item a default unit that is not its base unit, for example rate 10, run multi-select on each bill type, and check the unit name. On sales it should also check the price.